The EvBase constructors route their integer arguments through a private helper that just hands back the same int. Since ints are value types, this "copy" does nothing and makes readers think something special is going on. The constructors should read plainly while behaving exactly as before.

Both EvBase constructors pass requestId and errorCode through copyValue before storing them. That helper assigns its parameter to a local and returns it. An int argument is already a copy by the time it reaches the constructor, so the helper only adds indirection. Its name suggests a defensive copy where none is needed. I'll assign the parameters straight to the fields in both overloads and delete copyValue. The sender still goes into a WeakReference, and errorMessage is assigned as before.

copyValue is private, so nothing outside the class can call it. Within the class, I'll still check the remainder of EvBase to confirm it has no other callers before removing it. The order of the field assignments has no side effects either way. A simple test should construct EvBase through both overloads and assert that the error code, request id and message come back unchanged.